Encrypted picture elements lose information and come back at the wrong size. Cloning one drops its key ID, initialization vector and encrypted data, so the copy can no longer be restored. Once decrypted, the picture is always rebuilt at 96 DPI even when the element records a 72 DPI source. An empty `dpi-source` attribute is also read as 72. Clones should keep these fields, decrypted pictures should honour the recorded source DPI, and an empty attribute should mean "not set".

Right now `Clone` copies the shared document, picture and data strings plus flags such as `IsLocked`, `IsProtected`, `IsDisableResize` and `DpiSource`. It leaves out `KeyID`, `InitializationVector` and `EncryptedData`, and the summary says so on purpose. `SetDecryptedData` turns the bytes into a Base64 string and passes null as the DPI to `FinishCreate`, so the picture is always built at the default 96. When parsing, any `dpi-source` attribute that is present and not exactly "96" becomes 72, including an empty one.

These gaps add up. A cloned encrypted element has nothing to decrypt later. A picture whose source was 72 DPI is scaled as if it were 96 once decrypted. Because an empty attribute becomes 72, it quietly forces the 72 DPI path.

The fix is to copy the three fields by reference, like the other strings, and pass `DpiSource` into `FinishCreate`. I rely on null still meaning the default 96, which the existing call already depends on. I also make an empty or missing-value attribute leave `DpiSource` null rather than 72. Only "96" maps to 96, and any other non-empty value still maps to 72. Both doc comments need updating: the clone summary no longer lists the encryption fields as dropped, and `SetDecryptedData` now describes using the source DPI with 96 as the fallback.

Tests should cover four cases:
- A clone keeps `KeyID`, `InitializationVector` and `EncryptedData`.
- An empty `dpi-source` leaves `DpiSource` null.
- "96" and other values still parse as before.
- Decrypting an element with `DpiSource` of 72 builds its picture at 72, while a null `DpiSource` still gives 96.